Devices on protocol version 2 upload activities and must present an update key with each upload, but a timeline record has no place to keep that key, the device's update data, or which entity each device activity id became. Re-sent activities cannot update the same entity. Timelines also need one consistent way to get a device's display name.

Today the Timeline record holds its identity, timestamps and the last change id, which GetLastChangeId returns. It has nothing for protocol version 2. The change generator for uploads starts from the timeline's existing map of activity id to entity id, reuses an entry when an activity id comes back, and mints a new id otherwise. It then returns the updated map. The upload endpoint also checks the current update key. Both need state on the timeline, so I am adding DeviceUpdateState and SourceIdMap as init properties. They default to an empty state (null key, null data) and an empty dictionary, so a timeline that has never taken an upload still works without null checks.

For the name, GetDeviceDisplayName prefers the environment's DeviceDisplayName, which the v2 rename sets. Otherwise it falls back to the "deviceName" environment entry and returns null when there is no environment. That entry lookup is an indexer, so it probably throws if the key is missing. I still need to check this. Where the timelines are saved and loaded, the new fields must be persisted too. Tests should pin down that uploads require the current key and advance it, that a re-sent id maps to the same entity, and that a rename shows up as deviceName.